Two client behaviours have no test guarding them. The equip info row should show the weapon model of its own slot, even when that slot is not the active one. An NPC walking while it has a target should blend its step sideways toward that target instead of simply walking forward. I want regression tests that pin both down, so a later change cannot quietly break them.

The movement suite already drives scripted scenes with Push and polls with Until. It covers things like the server walking the NPC at its speed and store or use-item messages. Nothing checks the weapon slot display or the NPC's directional blend. For the weapon row, I push the "weapon" step and wait until some Transform under Me is named "effect_10003". That is the sword's RightWeapon model in slot 2, which is not the active slot. A search by child name is enough: it shows that the slot's own model was built, not the active weapon's.

For the blend, I move the walker to (6, 0, 6) and push "aim". Then I place Me at the walker's position plus (-1, 0, -2), so the target sits behind and to the left while the walk heads ahead and to the right. The target is then about 71.6 degrees round from the walk. I read the MOVE_TYPE_X_STRING and MOVE_TYPE_Y_STRING floats from the walker's Animator after "npcMove". I first wait until X is non-zero, so I don't read the floats before the blend is applied. The expected values are -71/90 for X and 1 - 71/90 for Y, checked to three places. The true angle, 71.6, would give a different third decimal, so these values assume the code works in whole degrees. I still need to confirm that in EntityRunMovement. The negative X pins the side of the step, and the small positive Y pins the slight forward part.